In the task management day sheet report, per-task totals for normal, extra and drive hours are wrong once they pass a full day. A task with 20 h plus 6 h shows 02:00 instead of 26:00, so multi-shift or multi-person tasks are badly under-reported. Separately, when a movement has no normal hours stored, the report computes them and saves them to the database even if the movement is still open with no end date. That stores a value that will be stale once the movement closes. Totals should show the real hour count, and only finished movements should have computed normal hours saved.

When the report groups movements per task, it merges each movement into an existing row by reading `totalNormalHours`, `totalExtraHours` and `totalDriveHours` back as text with `TimeSpan.Parse`, adding the movement's hours, and writing the result with the format "hh\\:mm". That format string only renders the hours component of the TimeSpan, which runs from 0 to 23. Whole days are dropped without notice, so any total of a day or more wraps around. I can't just switch to a format that prints total hours and keep `TimeSpan.Parse`. A string like "26:00" is not a valid time-of-day for it, and it probably fails on the next merge. So the reading and the writing have to change together.

I'll add two small private static helpers next to the existing methods. One splits "h:mm" on the colon and builds a TimeSpan from the hour and minute numbers, which accepts hours past 23. The other writes `(int)ts.TotalHours` padded to two digits, a colon, then `ts.Minutes` padded to two digits. Both stay private because they only exist to make this text round-trip. The three merge lines then use them instead of `TimeSpan.Parse` and "hh\\:mm". Seconds are still lost on every merge, as the comment already says. I'll trim the comment so it no longer claims the hours wrap at 24.

The parser assumes the stored text has exactly an hours part and a minutes part. If the column were ever seeded with something like "hh:mm:ss" it would still parse, because only the first two parts are read. If it were seeded with a day-prefixed form, parsing would fail. I need to check how the first row for a task fills these columns, so that the first value and every merged value share the "hours:minutes" shape. The extra-hours write goes to `totalExtraHOurs` with odd casing. DataTable column lookup is probably case-insensitive, so I'll leave that name alone and confirm it still hits the same column.

The second problem is in the branch that fills in missing `normalHours`. It computes them as span minus extra minus break and then always calls `UpdateTaskManagementEmployeesOrMachinesMovementsNormalHours`. For a movement still in progress, the span isn't final, yet the value is saved anyway. Later runs then read that stored number instead of recomputing it. I'll make the save depend on `endDate` being non-empty, tested with `ToString()` compared to an empty string rather than with the `string.IsNullOrEmpty` check the code uses for `normalHours`. The computed value is still used for this report either way. Only the save is skipped. The comment will say the write-back happens once an end date exists.

Tests should cover a task whose merged normal hours reach more than 24 and check the text shows the full count, for example 20:00 plus 06:30 giving "26:30". They should also cover a row already holding such a value being merged again without an exception. For a movement with no stored normal hours and an empty end date, the report should show the computed value and make no database update. With an end date present, the update should still happen with the same value as before.